Several helper methods in the Utilidades namespace assign their final result to a throwaway local and return it on the next line. Examples are the generic XML deserialization helper, the Base64 hash helper, the MD5 file-hash helper, and the path timestamping helper. These locals serve no purpose and add noise when reading the code. Please tidy these spots so each method returns its expression directly, without changing any behaviour or return values.

In four places the code computes a value, stores it in a local, and immediately returns that local. The XML helper deserializes into an object named obj and then casts it to T. The Base64 hash helper builds fHash from Convert.ToBase64String(hash).TrimEnd('='). The MD5 stream helper builds str2 from BitConverter.ToString plus a Replace using ja.ju.bd(). The path helper reassigns the path parameter to a concatenation with a DateTime.Now timestamp formatted by ja.ju.dq(). None of these locals is used for anything else. I want to return each expression directly.

This is purely a readability cleanup, so the main thing to preserve is evaluation order and scope. In the XML and MD5 cases the return sits inside using blocks. Returning the expression directly still evaluates Deserialize or ComputeHash before the reader or stream is disposed, which matches what happens now. The cast to T stays exactly where it was, so a type mismatch still fails in the same way. In the path helper, path is still reassigned via GetRutaAbsoluta first, and only the redundant second assignment goes away. The concatenation order and the single DateTime.Now call are unchanged. I leave the explanatory comments in place because they still describe the returned values. The unclear ja.ju calls are kept as they are.

No callers need to change because signatures and results are identical. Existing tests should pass untouched. If I add any, they would check that the hash helpers return the same strings for fixed input, and that the path helper inserts the timestamp before the last extension.